In the built boss-arena scenes, the boss's entry trigger sits at x 22, in front of the arena door at x 23. The fight therefore starts before the player has passed the door, so the door cannot shut behind them. The trigger should fire only once the player is past the door and inside the arena, from x 24 on.

Right now `Arena<T>` lays floor from 20 to 50 and places the boss controller zone, which is the entry trigger, at (22, 2) with size (1, 4). The arena's door is at x 23, so the trigger sits before the door. The player sets off the boss while still outside, and closing the door then either traps them on the wrong side or does nothing useful. I'm moving the trigger to x 25 so it comes just past the door, with the door between the entrance and the trigger. I considered moving the door outward instead, but the arena's layout is measured from x 24, and the start mark at 40 is placed relative to the boss transform. Moving only the trigger is the smallest change. Those marks do shift with `t`, though, so I still need to check that `StartPos` and the other marks are meant to follow the controller's position.

The tests that walk into the arena call `MoveTo(22f)`. They have to go to 25 so they actually cross the new trigger. That covers the world-12 boss check and both entries in the 4-12 two-phase test. The tests should confirm that inputs and the camera controller are disabled after entry, and that "Porte" is active.